A project whose budget lines add up to more than its financing can still be marked as budget-validated, even though the amount left to program is negative. Validation should refuse such a project and report what is missing, so over-committed budgets cannot be approved.

The test fixture Proyecto_Completo builds a project with a financing amount and a budget line. When the line is larger than the financing, txtPor_Programar comes out negative, which is -500 for 1000 against 1500. The validation check that runs when chkPresupuestal is ticked probably only looks at "por programar" being nonzero, or only at it being positive, so an excess passes. I want any non-zero remainder, negative included, to count as a missing item. It should be listed as "*   Por programar" in the message, and the user gets the usual choice.

The test fixes the behaviour: answering No leaves the box unchecked, and Presupuestal stays 0 in Proyectos. A COALESCE covers a null column. I still need to check that the existing underfunded case and the exactly balanced case behave as before. I also need to check that the message format matches the other missing items.